When the 学習マスタ登録 (learning master registration, company selection) screen is opened through showGakushuMaster, the result differs from pressing the screen's own 学習マスタ登録 button. Edits that are still pending in the details are not registered before the window opens. Both entry points should behave the same way: save the pending detail changes first, then open the window, or bring it to the front if it is already open.

Right now showGakushuMaster creates the window itself. If WinSelectTrokukaisha is null, it builds E120_010_GakushuMasterTorokuSelectKaisha in MITSUMORI_PANEL mode, sets Owner to this.Win, centers it on the owner and calls Show. If the window already exists, it activates WinRegistGakushuMaster when that is open, otherwise it activates the selection window. It then returns a completed task. The button handler GakushuMasterTorokuBtnClickAsync on the window does more than this. Going by its purpose, it probably registers unsaved detail changes before it opens the window. Starting from the active panel's CurrentNode.Tree.UCHIWAKE_NO, it clearly does extra work. So the two paths drift apart.

Copying that register step into showGakushuMaster would create a second copy to keep in sync. Instead I'll make the handler internal and have showGakushuMaster return this.Win.GakushuMasterTorokuBtnClickAsync(). That gives one code path, and callers now actually await the async work. I still need to check two things: that the handler's open-or-activate branches match the logic I'm deleting, and how it behaves when ActivePanel or CurrentNode is null. A test should pin down three cases: pending edits are saved before the window appears, an existing window is activated rather than duplicated, and an open WinRegistGakushuMaster is activated in preference to the selection window.